In the ranking detail view, clicking through rank entries quickly starts a new model-loading routine for every click, even when the previous one is still running. The loads then overlap. The loading indicator can switch off early, and the model that ends up displayed may not match the selected entry. Rapid selection should leave exactly one load running at a time, and the final model shown should always belong to the most recently selected entry.

Right now `ShowPlayers` stores the clicked item in `m_CurrentSelectedRankItem` and unconditionally starts `ShowNewPlayer` on `MainCoroutine.mainCoroutine`. Several of these coroutines can therefore run at once. Each one turns `m_ModelLoading` on at its start and off at its end, and each works on the shared model fields. The first one to finish hides the loading indicator while later ones are still working. Whichever finishes last decides what is shown, and that may not be the latest selection. The coroutine runs on the global runner rather than this component, so it also outlives deactivation, as the existing comment explains.

I want to serialize the loads. I'll keep a busy flag that `ShowNewPlayer` sets on entry and clears at the end, plus a pending flag. If `ShowPlayers` is called while a load is in flight, it only updates `m_CurrentSelectedRankItem` and marks pending instead of starting another routine. When the running coroutine finishes, it checks the pending flag and restarts itself. It reads the rank from `m_CurrentSelectedRankItem` at that point, so it doesn't use a stale captured value, and many intermediate clicks collapse into one follow-up load. The restart is guarded by a null check on the item and its `CurDataInfo`, because `ClearDatas` may have run in between. Cancelling the running coroutine would be the alternative, but it isn't owned by this component and would leave partial state behind.

The risk is the flag getting stuck. Any early `yield break` inside `ShowNewPlayer` would skip the reset and block every later load, so I need to check its body for early exits. A test should click rapidly and assert that only one load runs at a time, that the indicator stays on until the final load ends, and that the displayed model matches the last selection.